Each document converter has its own copy of the logic that wraps a run of text in markdown markers for bold, italic and strikethrough, keeping edge whitespace outside. These copies can drift apart. All converters should produce identical markers for the same formatting, and a future fix should land in one place.

In this converter, once a run is known to be non-empty, the code splits off its leading and trailing whitespace. If the remaining core is non-empty, it wraps the core in ~~ for strikethrough first, then ***, ** or * depending on state.Bold and state.Italic, and rejoins the whitespace. The HTML, ODT and DOCX converters each repeat the same steps in slightly different code. Behaviour matches today only by care, so I am moving the logic into one static FormatText(text, isBold, isItalic, isStrike) on TextConversionService and calling it from all four converters.

This converter passes state.Bold, state.Italic and state.Strikethrough. The append to either currentTableCell or the main output stays as it is. The shared helper returns the text unchanged when no flag is set or when the run is whitespace only, so it never writes an empty pair like "****". That matches what the inline code here did. Tests should check that "  hi " in bold gives "  **hi** ", that whitespace-only runs pass through, and that all three flags give ***~~x~~***, with the same result from every converter.